The scene builder lays out the Main scene. It reads the game's item definitions in two places: the ascension store rows in the reality-engine view, and the tech tree tiles. Each place has its own copy of the same routine. It initialises the item definitions, walks every item, filters by category, and then cleans the item registry. Keeping two copies invites drift, and one copy could forget the cleanup and leave the registry populated for the rest of the editor session. I want one shared way to get the definitions of given categories, with the layout of both views unchanged.

Right now the reality-engine view calls ItemDefs.init() and ItemDefs.InitDefs() itself. It loops over ItemInfo.items.Values, keeps items whose category is ASCENSION and whose type does not start with "achievement", instantiates a StoreRow for each, and then calls ItemInfo.Clean(). The tech tree method does the same init/loop/Clean sequence. It checks four categories: UPGRADE, RESEARCH, UPGRADE_TECH and RESEARCH_TECH. For each match it creates a BaseTile positioned by the running count, 24 per row at 0.3 spacing. The loading and the cleanup are the same in both, and only the category test and the per-item work differ.

I'll write a small static helper that takes the categories as params. It initialises the definitions and filters ItemInfo.items.Values down to those categories. It materialises the result into a list before calling ItemInfo.Clean(), then returns that list. Materialising first matters: if I returned a lazy Where over items.Values, the clean would run before enumeration and the callers would probably see an empty or cleared collection. With a list, the ItemInfo objects stay referenced after the registry is cleaned, and both callers only read item.type and item.name from them. I'll use Array.IndexOf on the category array for membership, and System.Linq for Where/ToList.

An alternative would be to pass a callback into a shared loop, so the work happens while the registry is still live. That ties the scene-building code to the init/clean lifecycle again. Returning plain data keeps that lifecycle in one place. Each caller becomes a simple foreach over a list.

The achievement exclusion stays in the reality-engine caller, because it is specific to the store rows and not a category matter. Order is preserved because the Where runs over items.Values in the same enumeration order as before. Tile indices, and so their positions, come out the same. Whatever order the dictionary gives is still the "definition order" the old code relied on. An item in none of the requested categories is skipped as before. An empty category list would yield nothing, which is fine.

A test should check a few things. The reality-engine view gets one StoreRow per ASCENSION item that is not an achievement, each with hideIfOwned set. The tree gets one BaseTile per item in the four tech categories, in the same order and grid positions as before. ItemInfo.items is empty after each builder returns. No other code needs to change.